Edge-cut G-code with tabs has two faults. If one loop in an edge cut has a missing path or fewer than two points, the loops after it produce no G-code at all. And when a segment ends inside a tab gap, the tool plunges back to cut depth at the segment end, which is still inside the tab. Tabs next to segment boundaries get cut through, or the tool makes extra plunges. Every valid loop should be cut, and the tool should only go back to depth where a cut piece actually starts.

In the edge-cut loop I walk each loop's path, split every segment into cut pieces around the active gaps, and track whether the tool is already at depth with currentlyAtZ. There are two problems. First, a degenerate loop (path is null or has fewer than 2 points) hits a `return`, so the method exits and skips every loop that follows. That should be a `continue`. Second, when a segment ends in a gap (no active pieces, or the last piece ends before 0.999999999), the code lifts to travelZ, rapids to the segment end, and then plunges straight back to cutZ. That plunge lands inside the tab. It also means currentlyAtZ is always reset to true for the next segment, so the next segment's first piece cuts from inside the gap without lifting first.

I could keep the plunge and try to detect when the next segment starts with a gap, but that spreads gap logic across segments. It is simpler to carry one flag across segments. I set endedInGap from the same condition, drop the plunge, and start each segment with currentlyAtZ equal to !endedInGap. The existing per-piece logic already retracts, rapids and plunges whenever currentlyAtZ is false, so the next cut piece plunges at its own start. The flag is reset per loop, right after the initial plunge. Segments that end fully cut keep the old behaviour.

Tests should cover three things. A loop list whose first loop is degenerate must still emit G-code for the later loops. A tab that spans a segment boundary must produce no cutZ plunge inside the gap. A segment that begins inside a gap carried over from the previous segment must plunge only at the start of its first cut piece.